The test project's prefab registry only has the basic bomb as a throwable. The special throwables are missing: the special bomb, the popcorn lure, and the fire, ice and rift bombs. So there is no way to load them in a match and check that they behave. We want them loadable by name and covered by match-level tests. The popcorn should draw the enemies' pursuit until it explodes, after which they go back to the player. The inventory slots should switch weapons and update the details panel. An empty thrower should not throw anything, and an ammo box should refill it.

At the moment the prefab registry builds one thrown explosive through NovaBomba. That helper creates the body (mesh, material, rigid body, sphere collider) and hard-wires a Bomba component on top. It sets the explosion effect, damage, range, screen shake, blinking material and fuse. Any other explosive type, such as the popcorn lure, needs the same body but a different Explosivo subclass. So I'm splitting the shared part into a generic NovoExplosivo<T> where T is an Explosivo. NovaBomba becomes a thin layer that adds the blinking material and fuse. This is cleaner than copying the body setup for every variant.

The throwers also need their own builder, Arremessavel. It creates a weapon with an ArmaArremesso, no magazine, and a total ammo count. The armamento field has to be assigned before Registrar, because it is read in Awake and the registered object is what gets cloned. New name constants go next to Bombas: BombasEspeciais, Pipocas, BombasFogo, BombasGelo and BombasFenda. ArmasDistancia calls a new ArmasArremessoEspeciais to register them all.

The tests pin down behaviour rather than numbers I can't check elsewhere. For the popcorn, I hold the mobile attack button for half a second and release it. Then I grab "PipocaArremesso(Clone)" and wait a second. InimigoManager.Instance.perseguindo must be that transform, and an enemy's NavMeshAgent destination must be within 1 unit of it. After another six seconds the fuse has ended, so the pipoca reference must compare equal to null as a destroyed Unity object, and perseguindoOutro must be false. The popcorn thrower is added with the second argument true, so it is presumably equipped at once. That is probably why no slot click is needed there.

The second test covers the inventory. Enemies are moved 200 units away so they don't interfere. The special bomb is added unequipped, so the Pistola stays current until SlotArma02 is clicked. The details must then read "Special Bomb" and "90". I throw three times with a pause between each, wait for the fuses, and the ammo text should contain ">0<". Pressing attack again must not spawn "BombaEspecialArremesso(Clone)". That guards against an empty thrower still putting a bomb in the hand. A dropped CaixaMunicao at the player's position should bring the count back to "3". Clicking SlotArma01 should restore the pistol and the "Pistol" name. These assertions depend on the localized names and the damage value in the keys. Those are worth a look when I write the special-thrower registrations.